Saving or re-saving a consultation still writes to the old PCSNP_-prefixed tables. It stores the test, examination, medicine and treatment rows in PCSNP_PATEINTTEMT and updates the consultation header in PCSNP_CONSULTID. This deployment's database uses TELRONO_-prefixed tables. As a result, consultation details either fail to save or end up apart from the rest of the patient's records. Saving a consultation, both the first time and on later edits, should read and write TELRONO_PATEINTTEMT and TELRONO_CONSULTID, so that each consultation's data sits with the rest of the TELRONO records.

This form has two save paths. The first inserts each grid row into PCSNP_PATEINTTEMT: tests and examinations fill TENAME/TEREMARK, medicines fill MEDNAME/MEDIAD/MEDIAT/MEDSPECI, and treatments fill TMTNAME/TMTCOST/TMTDAYS/TMTAMOUNT. Every row is tagged with TEMTTYPE, consult id, patient id and firm. It then updates PCSNP_CONSULTID for the matching ConsultNo and Firm, setting CUid. The second path handles re-saving. For each type it deletes that type's existing rows for the consult, patient and firm, inserts the grid rows again, and finally updates the consultation row, setting CMUid instead of CUid.

The cause is simple. Every SQL string here has the PCSNP_ prefix hardcoded, while the target database names the same tables with TELRONO_. Nothing in the code resolves the name at runtime, so each statement needs its prefix changed. The column lists, parameter names and the misspelled PATEINTTEMT stay as they are. Those are the real table and column names, and changing them would break the mapping.

One could argue for pulling the prefix into a shared setting so the next rename is a single edit. I'm not doing that now. The document-upload code elsewhere is getting the same literal rename to TELRONO_PATEINTDOC, and the project consistently writes full table names inline. A half-introduced abstraction in one form would be more confusing than a consistent literal rename. If a configurable prefix is wanted, it should be its own change that covers every form together.

The edit has to be complete within this file. In the re-save path, each delete and its matching inserts must target the same table. If a delete still pointed at PCSNP_PATEINTTEMT while the inserts went to TELRONO_PATEINTTEMT, old rows would never be cleared, and each re-save would double the TELRONO rows. That would defeat the replace-not-append behaviour the comments describe. The consultation update is similar. It changes nothing if no row matches ConsultNo and Firm, and the success message still appears, so a stale table name fails quietly instead of loudly. I'll check that nothing in this file still says PCSNP_ once I'm done.

Outside this file, a few things still need a look. The code that first creates the consultation row probably lives elsewhere, and it must also use TELRONO_CONSULTID, or this update will never find its row. Any screens or reports that read patient treatment rows or consultations need the same rename. The document-delete flow copies rows into PCSNP_PATEINTDOCTEMP before deleting them from TELRONO_PATEINTDOC. Its comment still names the archive table with the old prefix, so whether the archive table should be renamed too is an open question. It must also keep the same column order for the positional bulk copy to line up.

For testing, save a new consultation with at least one row in each of the four grids. Confirm that TELRONO_PATEINTTEMT holds those rows with the right TEMTTYPE, that TELRONO_CONSULTID has the updated header fields and CUid, and that no PCSNP_ table was touched. Then edit the same consultation and save again. Each type's row count should equal the grid's count, not double it, and CMUid should be set. A second consultation, patient or firm in the same table should keep its rows untouched after that re-save.